When a stream holds an exact multiple of 1000 serialized objects, MoveTo cannot reach the last object. Asking for index 999 after writing 1000 records fails to land on record 999. Random access by index needs to work for every count, not only counts that avoid that boundary.

CustomBinaryFormatter writes an index stream alongside the data, and MoveTo uses it to seek to an object by its position. Judging by where the bug shows up, the index probably stores a checkpoint every 1000 objects. The boundary handling is probably off by one, either when Close flushes a final block that is exactly full or when MoveTo works out which block and offset an index falls in. The formatter code still needs a look to confirm which one it is. I want the fix to sit in that block arithmetic itself, not in a special case for the last element. That way indices 0, 999, 1000 and beyond all follow the same rule, and nothing depends on how full the final block happens to be.

The existing tests cover counts that are not multiples of 1000, so I'm adding one that serializes exactly 1000 numbered records into memory streams. It registers Record, closes the formatter, moves to 999, and asserts that the deserialized first value is 999. That pins down the exact edge that fails today.